The key-input helpers in this game carry small redundant constructs. getAngle8 declares its direction table as null and then assigns it on a later line. The directional checks (isRight, isLeft, isDown, isUp) wrap an already-boolean comparison in a "? true : false" conditional. I want these tidied so the code reads cleanly and analyzer warnings go away, with identical behaviour.

In getAngle8, i8_angle starts as null and is assigned a new int[16] shortly after. Only the declaration of bits sits between the two, so the null never matters. In each directional helper, s_sbaKey[(int)Keys.X] > 0 already yields a bool, and the ternary mapping true to true and false to false adds nothing. I'm folding the declaration into the allocation and returning the comparison directly. Both are pure simplifications, and the results stay exactly the same.

I'm keeping the local ret variables and the existing method shape rather than collapsing each helper to an expression-bodied member. That keeps the edit small and the style consistent with the rest of the class. The table contents and bits logic stay as they are. The project has other files that probably have similar cleanup. This class needs no further edits. A test would simply confirm that each is* method returns true only when its key count is positive, and that getAngle8 still maps key bit combinations to the same angles.